Three receipt printing faults need fixing. The cash drawer does not open properly because the last byte of its command goes out wrong. No copy prints when a receipt explicitly says it is not a preview. And whether the main printer keeps items routed to stations depends on item order: it goes by whichever routed item comes last. The drawer must get the exact bytes, copies must follow the real preview flag, and routing must not depend on order.

OpenDrawer builds the ESC/POS pulse with Encoding.ASCII.GetString over 27, 112, 0, 25, 250. ASCII cannot represent 250, so that byte becomes a replacement character and the printer never sees 0xFA. If I build the string straight from chars, each code point is kept, and RawPrinterHelper.SendStringToPrinter probably passes those low code points through as single bytes. That part of the helper still needs a look. The copy check tests !IsPreview.HasValue, so a receipt with IsPreview set to false is treated like a preview and gets no copy. Comparing IsPreview != true lets both null and false through and still blocks true previews. The IsPayNow == false condition stays as it is.

In the routing loop, currentPrinterIncluded is overwritten for every item that has a Printers list. The index == 0 check after the loop therefore reflects only the last routed item. It may clear the receipt or mark it a copy depending on order. I keep include as the per-item result and OR it into currentPrinterIncluded, so any routed item that names printer 0 counts. The comments need rewording to match. Tests should cover three things. The drawer job must be exactly 1B 70 00 19 FA. A non-preview full receipt with the copy option on must print twice. Two routed items given in either order must leave the one that names printer 0 on the main receipt, marked IsCopy.